The metaclass helper classes in IdIntercept carry boilerplate comments. In bq, br and bs, both the instance constructor and the static constructor have one: "create a TypeInfo structure for … (multiple places)" in the first and "Create TypeInfo handle for … (multiple places)" in the second. These comments say nothing beyond the type name already on the next line, and the "(multiple places)" note means nothing to a reader. The same boilerplate sits in sibling units such as IdIOHandler and IdExceptionCore. It should be dropped everywhere so the code reads cleanly and only comments that explain something remain.

Each nested helper class here (bq for EIdInterceptCircularLink, br for TIdConnectionIntercept, bs for TIdServerIntercept) does the same two things. Its instance constructor sets FInstanceTypeHandle from typeof(...).TypeHandle and sets FClassParent to the parent's metaclass instance. Its static constructor creates the singleton (lq, lr, ls) and calls RuntimeHelpers.RunClassConstructor on the type. Each of these constructors opens with a templated comment that only repeats the type name and adds an unclear "(multiple places)". That is noise, not explanation.

I'm deleting only those templated lines and keeping the comments that do explain something. In bq, for example, the note that the parent is the EIdException metaclass shows which parent is chosen, and I keep it. The XML summary blocks stay too. I'm not rewording the boilerplate into something fuller. The same pattern repeats for every class, so fuller comments would just recreate the clutter. Where a real explanation is worth having, it already sits next to the specific line it explains. The same cleanup applies in the other units that use this pattern, such as IdIOHandler's bt and IdExceptionCore's au through ay. There, the longer comments about the parent link and about forcing static initialisation stay as they are.

No statements change, so the order of assignments, the singleton creation and the class-constructor calls all stay the same. The edge case to watch is deleting a neighbouring code line or a comment that carries meaning along with a boilerplate one. A careful review of each hunk covers that. No new test is needed. A build plus the existing tests is enough to confirm the metaclass setup still behaves the same.